The voxel editor's tool buttons barely affect what happens in the terrain. The action comes from a tool value on the terrain component that the buttons never change. Only the camera button is checked, and it just switches to selecting. Choosing subtract, paint, face select or a box tool still adds voxels. Box add, box subtract, box paint and fill paint do nothing of their own. Clicking a tool button should set what a press and drag does. Box tools should work on the whole box spanned by the drag. Fill paint should recolour the connected patch of one colour.

Right now `MouseActivity` branches on the public `currentTool` field, which defaults to `Tool.Add`. The only editor button it reads is `ReferenceManagerStart.Instance.selectableCamera`, which makes a release select the picked voxel. On a press it records `mouseDownWithAction`, pushes an undo snapshot, and then adds at the empty cell in front of the hit, clears the hit voxel, or paints it, depending on that field. Every drag event repeats the same single-voxel edit. Nothing handles a box spanning the drag or a connected fill, and the many `selectable*` buttons on the reference manager are ignored.

I'll remove the field and work out the tool from the buttons each time it is needed, in a `CurrentTool` property. Subtract and box subtract map to remove. Paint, box paint and fill paint map to paint. Face and camera map to select. Anything else maps to add. A separate `BoxMode` property covers the three box buttons. I prefer reading the buttons over syncing the field from button callbacks, because a read can't go stale and the selection state already lives in those buttons. Removing the public field means I still need to check that nothing else in the project sets or reads `currentTool`.

For the edit I pick the target cell once: the empty cell in front of the hit for add, otherwise the hit voxel. If that cell is outside the volume, or a remove or paint misses every voxel, I return before touching any state. A valid press sets `mouseDownWithAction`, stores the cell as the box's start corner, and pushes the undo snapshot as before. A box drag has to allow the box to shrink as well as grow. So on each event I restore the frame from the latest undo entry by assigning `bserializedVoxels` and calling `OnAfterDeserialize`, then fill the box between the start corner and the current cell. Tracking the previous box and undoing it would mean more state and more room for mistakes, and the snapshot is already there for undo. Box add fills every cell. Box subtract and box paint touch only active voxels, so subtracting an empty cell does nothing and painting doesn't create voxels from nothing. Because the restore uses the snapshot taken on the press, the whole stroke stays one undo step.

Fill paint runs only on the press. It reads the colour of the hit voxel and walks the six face neighbours with an explicit stack. It follows only neighbours that are inside the volume, active, and share the start colour's r, g and b, and it ignores alpha. The `seen` set is marked when a voxel is pushed, not when it is popped, so nothing is visited twice. That keeps the walk finite even when the current colour equals the start colour, since painting a voxel doesn't stop it matching.

Selecting now follows `tool == Tool.Select`, so the face button selects on release the same way the camera button already did. The rest of the release handling stays as it is.

Tests should check each button maps to the right tool. A box drag that grows and then shrinks should leave only the final box changed. Box subtract and box paint should leave empty cells empty. Fill paint should stop at colour borders and at gaps between voxels, and still end when the new colour matches the old one. A whole box stroke should be undone by a single undo. A press outside the volume or on empty space with remove or paint should change nothing and push no undo entry.